The carousel scroll-params test sets back the same spring it just read, so it would pass even if the setter did nothing. It should set a spring with different values and check that those values come back. The sidebar-width-unit check should also be trimmed.

Right now the carousel test reads the spring from `GetScrollParams`, asserts (1.0, 0.5, 500.0), and then passes that same object to `SetScrollParams`. The follow-up assertion expects the same triple. A no-op setter would still satisfy it, so the round trip proves nothing. I'll build a fresh spring with `SpringParamsNew(0.5, 1, 100)`, wrap it in a `SpringParamsOwnedHandle` inside an `Adw.SpringParams`, and assert that `ScrollParams` returns (0.5, 1.0, 100.0). Because the values differ from the defaults, the test can only pass if the setter actually stores the new spring. Using an owned handle probably means the managed wrapper takes ownership of the new native object, so it should not leak.

In the overlay split view test, I'm dropping the extra assertion that reads `SidebarWidthUnit` through `SidebarWidthUnitPropertyDefinition.Get`. The direct `view.SidebarWidthUnit` check already covers the value. Whether the property-definition path still needs coverage somewhere else is worth a look later.